AddScore in the Tetris game carries needless temporary variables. A pitch is initialised to zero and then immediately overwritten, and volume and pan locals exist only to be passed once to the ding sound. Tidy this so the method reads plainly, with no change to scoring or audio behaviour.

Right now AddScore declares pitch as 0, then on the next statement assigns it a random value of 0.2, 0.3 or 0.4 from rand.Next() % 3f / 10.0f + 0.2f. The initial value is dead. Further down, volume is set to 1.0f and pan to 0.0f, and neither is touched again before SFXding.Play(volume, pitch, pan). The line-4 branch already passes literals to SFXTetris.Play, so inlining the ding arguments also makes the two branches read the same way. The same kind of cleanup is going on in the font loading and camera code, so this fits in with it.

I'll declare pitch where it is computed and keep the comment listing its possible values. The volume and pan constants go straight into the Play call. I'm not touching the score branches, the rand call or SetLevelValue(level - 1). Because nothing observable changes, a test only needs to confirm that PlayerScore still grows by the same amount per line count. Sound arguments are hard to assert, so a careful reading will have to cover that part.